The menu example builds a spinning object driven by `RotatingScript2` and names it "Wheel". That name is easy to confuse with the `Wheel` component the example attaches to every wheel hub. The menu tests are switching to look the object up as "Sign", so the example and the overlay check must create and find it under that name.

While I'm in the file: the four-hub setup is written out twice, once for drivable vehicles and once for the trailer. I want a single definition so the two can't drift apart. Nothing else about what the example builds should change.

Today the menu setup creates "Fan", "Wheel", "Globe" and "Rock", plus the car, each with its rotation script. The overlay check then finds "Platform", "Fan", "Wheel", "Globe" and "Rock" by name and watches them while the loading screen opens. "Wheel" is the object carrying `RotatingScript2`.

That name collides in meaning with the `Wheel` component on the "Wheel Hub …" children, which makes both the example and the tests harder to read. The menu test is changing to `GameObject.Find("Sign")` and still expects a z angle of 310 after 50 frames. If I don't rename the object here, that lookup finds nothing and the test fails. The rename touches two places in this file: the constructor in the menu setup and the name array in the overlay check. The string must match in both, or `GameObject.Find` returns null and `.transform` throws. I should also search the project for other lookups of "Wheel" meant for this object. That probably means only tests, but it still needs a look.

Separately, `Vehicle` creates the body and then loops over `Hubs`, adding a child with `WheelCollider` and `Wheel` for each. The trailer setup repeats the same loop by hand. I'll pull the loop into a small static helper that takes the body, adds the hub children, and returns the same object. Returning the body lets it wrap a `new GameObject(...)` call inline, so `Vehicle` keeps its shape. The trailer can then be created, given hubs, placed at 40, 0 and assigned to `game.TempTrailer` in one expression. The "Ramp" child is then attached through `game.TempTrailer` rather than a local variable. I considered making `Vehicle` handle trailers too, but it adds the full car component set and the optional arrow, which the trailer must not get. A hubs-only helper is the right size.

Order matters slightly. For the trailer, the hubs used to be added after the ramp. Now they are added before it, so the children end up in a different order. Lookups are by name, so this probably doesn't matter, but anything that enumerates trailer children by index would notice. I'll check for that. `Place` receives the same object as before, so positions don't change.

For testing, the menu test should pin that "Sign" exists and reaches the same rotation the old "Wheel" did. Existing vehicle and trailer tests should keep passing unchanged. It is worth asserting that the trailer still has all four hub children with `WheelCollider` and `Wheel`, and its "Ramp" child.